The UI tests open the app's basket database in several places, each copying the path to dbSoft.db3 and not all passing the same connection options. I want one consistent way for tests to open that database, so every test reads the app's stored basket the same way.

Right now the per-test reset builds the path from MyDocuments and dbSoft.db3 itself, opens a SQLiteConnection without a second argument, and deletes every row from each table listed in sqlite_master. Elsewhere, Rows() passes true as the second argument, Lines() passes nothing, and one test class keeps its own private Db() helper that passes true. So the same file is opened two ways. Whether that changes how values are read depends on the library's default for that argument, which I'd rather not rely on. Copying the path also means any move of the file has to be fixed in several places.

I'll add a public static Database() next to the reset code, always passing true, and have the reset, Rows(), Lines() and the basket test use it. I'll drop the private Db(). The other test classes probably already reach this helper unqualified, but I still need to check that they compile. Callers keep their using blocks, so each connection is still disposed. The existing tests should pin this down: the reset still empties every table, the row and line counts still match, and a cancelled order still leaves zero OrderClass rows.